In the race scene's header, the life-recovery icon shows the current life count, but no countdown until the next life is replenished. The home screen's "Until next Life" already shows this time. The race header should show it too, so players can see when their next life arrives.

The host builds the race header by hand. Under the `game_icon_life_recover` object it creates only a `LifeLabel`, a UILabel with a TweenScale set to "0". There is no object that carries the time-to-next-life display. The GameMaster's "Until next Life" time is probably driven by a `TimeLabel` component, so the race scene simply lacks the child that component needs. I will add a `TimeLabel` child under the same recover object, with a UILabel and the `TimeLabel` behaviour. That way the existing behaviour formats and ticks the countdown, and I avoid writing a second timer into the header or into `LifeLabel`. Parenting it to the recover icon keeps it beside the life count.

The test covers the replenish path. The life count reaches 8 after a clock offset. After one more tick the header should read "TimeLabel: 4:5…", which shows it counts down toward the next life. It also needs a look whether `TimeLabel` behaves sensibly when lives are full, because `Life_text_full` covers that state.